Several cooldowns and timers build "seconds since 2010" timestamps by hand, and they disagree. The ad cooldown and the reminder mark count 365 days per year. The end-of-run stamp "TimeLast1" counts 356. Neither formula handles leap years or the turn of a year correctly. As a result, values repeat or jump backwards at year boundaries, and stamps taken by different parts of the game can't be compared. All of these stamps should share one correct clock, so that a 1200-second cooldown really means 1200 seconds. Interstitial ads also pile up: each new request leaves the previous ad object alive, and that should stop.

Right now, in `BASIC`, the "TimeAds" and "LastMark" prefs are stamped with (Year−2010)·365 days plus DayOfYear days plus hours, minutes and seconds. `ShowInterstitiale` compares against "TimeAds" with the same expression, both to decide whether 1200 seconds have passed and to compute the remaining wait in `raz`. In `runer`, the end-of-run stamp "TimeLast1" uses the same shape but with 356 days per year, minus 5 seconds, and its comment tells every reader to copy that formula.

Both formulas are wrong, and wrong in different ways. With 365, DayOfYear 366 at the end of a leap year gives exactly the same value as 1 January of the next year, so two different moments share a stamp. With 356, the move from 31 December to 1 January goes backwards by several days. That can stretch a cooldown or, for anything comparing against "TimeLast1", produce nonsense. On top of that, the two clocks drift apart by nine days per year since 2010, so a "TimeAds" value and a "TimeLast1" value can't be subtracted meaningfully.

The fix is to stop assembling calendar fields at all. Each stamp becomes the true elapsed time: `DateTime.Now` minus a fixed `DateTime(2010,1,1)`, with `TotalSeconds` truncated to int. Patching the day count to 365.25 or adding leap-day bookkeeping would just be another hand-built calendar. Subtracting two DateTimes is exact and already accounts for leap years. I keep 2010 as the base and int as the stored type, so the prefs keep their meaning and their storage. The value since 2010 is in the hundreds of millions, well inside int range. The `runer` comment also needs updating to describe the new formula.

Values already saved under the old formulas are smaller than the new ones would be for the same moment. After the update, a pending cooldown probably just reads as expired, which is harmless. Every reader of "TimeLast1" and the other prefs has to use the same expression, or comparisons break again. Any such readers elsewhere in the project still need a look.

Separately, `RequestInterstitial` replaces `interstitial` without releasing the old one. I'll call `Destroy` on the existing instance, when there is one, before creating the new `InterstitialAd`. The null check covers the first request.

While in `runer`, the drag handler treats a zero touch delta as negative, so a still finger drifts left and down. It should be set to zero instead.

For tests, the existing runner scenario ends a run, which writes "TimeLast1". I'll then invoke `ShowInterstitiale` and, once it decides an ad may show, the ad path writes "TimeAds". The difference between the two stamps should fall between 5 and 6 seconds. That pins both writers to the same clock, with the 5-second offset and at most a one-second truncation boundary.